The items window that the copy list opens stays empty for any document type whose detail table is not one of six hard-coded names. It should load items from whichever detail table the copy list names for that document type, so that no type silently shows nothing.

Right now `filldata` matches `tablename` case-insensitively against the `Detail_Tables` array. If nothing matches, it exits before opening a connection. Any detail table outside `SO_IN_DETAIL`, `po_po_detail`, `po_grn_detail`, `pO_pr_detail`, `SO_DT_DETAIL` and `SO_SO_DETAIL` therefore produces an empty form with no message. The caller probably takes the table name from `Po_Copy_List`, which maps document types to detail tables. This second list duplicates that mapping and drifts from it.

I could add the missing name to the array, but that keeps two lists that have to be kept in step. Instead I'll use `tablename` as given, rewrite the summary to say where it comes from, and drop the array. The name now reaches the query exactly as the caller cased it, not as the array's canonical spelling. I still need to check whether the database collation cares about that. I also need to check every place that sets `tablename`, to confirm each one takes it from the copy list. An empty or Nothing `tablename` would now reach the query. I should check how the Try block handles that failure.

A test should open the window for each document type the copy list supports and confirm rows load. It should include a table that the old array left out.